Text whose best score belongs to neither Shift_JIS nor EUC is still reported as Shift_JIS or EUC whenever those two happen to score the same. It should get the encoding that actually scored highest, so such files open with the right code page.

After sorting the scores, x(3) is the largest. Once it passes BOL * 0.9, the code checks k = h before it asks which score is highest. Any time the Shift_JIS and EUC scores are equal, it returns one of them, picked by comparing c with cce, even when another score in x is strictly higher. The comment says as much: the check runs before the highest-score question. That ordering is the bug.

The smallest fix is to keep the tie-break and require the tie to be at the top, so the test becomes k = h And x(3) = k. Otherwise it falls through to the ordinary highest-score selection. Moving the check lower would also work, but it would disturb the code that follows. Pure ASCII, where the comment says k = h with c = cce = 0, probably still lands on EUC as long as those scores are the maximum. The empty case with every count 0 should too, which is worth checking. The comment needs rewording. Tests should cover a tie where a third encoding wins, a top-score tie resolved by c versus cce, and ASCII still returning EUC.